In the dark colour scheme, the column headers of the sortable list view still appear in the system's light style. The header text follows the list's light foreground, so it ends up light on light and is barely readable. The sort arrow also keeps the plain system gray. In dark mode, headers and the sort arrow should match the dark scheme. Light mode should look as it does today.

Today OnDrawColumnHeader always calls e.DrawBackground(), which paints the system's light header. It then draws a sort arrow on the sorted column with a brush in SystemColors.GrayText. The header text probably takes the list's foreground colour, as the comment I want to add points out. When Farbschema.Dunkel is set, that foreground is light, so the text disappears against the light system background. The arrow colour also ignores the scheme.

The fix is to skip DrawBackground when Farbschema.Dunkel is true. Instead I fill e.Bounds with Farbschema.Farbe(SystemColors.Control) and outline it with a pen in Farbschema.Farbe(SystemColors.ControlDark). The outline is inset by one pixel on width and height so the right and bottom edges stay inside the bounds. Light mode keeps DrawBackground, so native rendering is untouched there. The arrow brush goes through Farbschema.Farbe as well. I'm assuming Farbe returns the colour unchanged when the light scheme is active, which I still need to check.

The text drawing after this, and any headers drawn elsewhere, may still need a look to confirm they read well on the new background. A visual test should confirm that dark-mode headers are readable, have distinct borders and show a scheme-coloured arrow, and that light mode is unchanged.